The power surface view model needs to hand a native host entity collection to ModelProxyCollection, but there is no constructor that accepts one. Without it, the integer-value proxy view models cannot be gathered for that collection. The collection should start out empty and be safe to dispose before it is wired up.

Today ModelProxyCollection has no constructor taking a native entity collection pointer. The power surface view model, probably in InitializeEntityCollection, needs to build one before it joins the host collection. The teardown comment sets a fixed order: drop the wrapping delegate and native handle first, then delete the native observer, then dispose the proxy view models. That means teardown reads m_spWrapping and m_spCollectionObserver. If either is still null, disposing early would fault. So the new constructor takes an EntityCollectionNativeBase pointer and hands an empty ObservableCollection of IntegerValueViewModel to the base. It then sets m_spWrapping to a NativeHandle over null and m_spCollectionObserver to a new CollectionObserverHandle that is op_Assign'ed null.

I do not resolve anything from the collection pointer yet. Assignment happens once it is joined to the host, and the layout struct carries no readable members. A test should build the collection from a pointer, check that it is empty, and dispose it without joining it, with no fault. It is worth checking whether the constructor should keep the pointer at all.